When a TapjoyUtil component is disabled and then re-enabled, it stops receiving Tapjoy tap-point results. The handlers are dropped when the component is disabled and never come back. Callbacks for getting or spending tap points then silently never fire. A re-enabled TapjoyUtil should listen to Tapjoy again and become the current instance, the same as one that has just been created.

Right now `Awake` does the setup. It logs, lowers `TAPPOINT_LIGHTNING_RATE` to 2 in debug builds, sets `__instance` to this, and subscribes the handlers to `TapjoyPlugin.getTapPointsSucceeded` and the other events. `OnDisable` unsubscribes them. Awake runs only once per component, so a disable/enable cycle leaves the component unsubscribed, and the comment in `OnDisable` even admits this. The fix is to move the setup into `OnEnable`, so it pairs with `OnDisable`. I could instead keep `Awake` and move the unsubscribe into `OnDestroy`, but a disabled component would then still react to plugin events, and that seems wrong.

Because `OnEnable` runs on every enable, `__instance` becomes the last TapjoyUtil enabled rather than the last one to wake. I'll update that comment and the one in `OnDisable`. The debug rate assignment is just a constant set again, so repeating it does no harm. Since `OnDisable` removes what `OnEnable` adds, handlers shouldn't double up. A test should disable and re-enable the component, then check that a get-tap-points result reaches the callback exactly once.